In the SnowWar.Game namespace, the player class has two snowball hand offsets that are per-instance fields but are named with an "s" prefix, which elsewhere signals static data. This misleads readers into thinking the offsets are shared across instances. The knockback code also stores its impulse vector in a local called "opposite", even though it points along the move direction, not against it. I want these names to say what the values really are, so the code reads correctly. Behavior must not change.

The class keeps instance state in fields with an "m" prefix, such as mLeftSnowBall, mLeftHandPosition and mBulletType. The two snowball offset vectors sit right beside those but use an "s" prefix, although they are ordinary non-static, initialized instance fields. Each frame the hand-update code transforms these offsets by the RightLowerarm and LeftLowerarm world matrices from mAvatarEntity to place the snowball scene nodes. Anyone reading "sRightSnowballOffset" will probably assume it is static and shared. Because it is passed by ref into Vector3.Transform, that assumption could make someone wary of changing it or think they have found a concurrency issue.

I could make the offsets truly static, perhaps readonly, so the prefix fits. But a static readonly field cannot be passed by ref without copying it, and making them static changes semantics. Renaming them to mLeftSnowballOffset and mRightSnowballOffset is the smaller, behavior-neutral fix. The same goes for the knockback block: the vector is built from mMoveDirection.X and Y, multiplied by 200, and passed to mWorldObject.Body.ApplyImpulse. "opposite" suggests negation that never happens, so "impulse" fits. I am only renaming it, not flipping its sign.

Both fields are private, so their references should stay inside this class. I still need to search the whole file to confirm the only uses are the declarations and the two Vector3.Transform calls. The local is scoped to its block. A test would only need to confirm that hand snowball positions and knockback impulses are unchanged, and a clean compile is the main check.